The test suites still carry "Issue N:" prefixes in their header comments, and they use bare magic numbers for ranks, powerup slots and timing. The tests should read on their own and say which rank or powerup they mean, so that the fixtures stay clear and don't drift from the game's enums.

The header comment on BossTests starts with "Issue 6:", which points at tracking history rather than describing the file. An "Issue N:" prefix appears across the sibling test classes, so I'm dropping it everywhere and keeping the descriptive text. In the perk test, the setup assigns Data.Rank = 1 to put the player at a rank where GoodSuit is shown as "Not Owned". The literal hides that this means Grunt, so I'll write (int)eRankType.Grunt. The value is the same only if Grunt is 1 in that enum, and I should confirm that. The MainGameTests assertion already pairs rank 1 with the "Grunt" HUD text, which suggests it is.

The same idea applies elsewhere. Powerup timer index 0 becomes ePowerupID.DameTime, rank 2 becomes eRankType.Soldier, and the 0.02f step becomes Time.fixedDeltaTime. Each of those needs checking against the enum values and the configured fixed timestep. AudioSource's Playing is renamed to isPlaying, which probably matches a change to the test stub. No test behaviour should change; the suites should pass exactly as before.